The shop gives each upgrade button a made-up name such as "UpgradeButton_MAGNET" only so that tests can find it. That name exists in game code purely for tests. Tests should reach the magnet's upgrade button through its place in the real shop hierarchy, so the shop code needs no test-only naming.

Right now ShopTests has its own static Press. It picks the first enabled UIButton whose name matches exactly, clicks it, steps one frame and returns the button. That only works because ShopUpgradeUI renames every item's child button to "UpgradeButton_" plus the item type. I want to drop that rename. Once it is gone, every item's button probably keeps the same plain name, so a bare name can no longer tell the magnet's button apart from the others. The item's own GameObject is still named after item.itemNname, though. So the path ITEM_MAGNET_NAME/Upgrade/UpgradeButton, matched as the end of a path, picks out exactly one button.

GameTest's Press now matches on that path suffix, prefers an enabled button and returns the UIButton. The local copy in ShopTests would hide that shared helper and can only match exact names, so I delete it and pass the path instead. The command-line driver's press gets the same suffix matching so both tools stay consistent. The test should still pin down the outcome: after the upgrade, currency is 300, itemUpgrades[1] is 2, and the Character's Animation is playing "yeah".